Calls that trigger voice alerts and unit acknowledgement sounds pass bare numbers to the Audio helpers, such as VoiceNotify(3), VoiceNotify(11) and PlayUnitSound(14, 14). A reader cannot tell which clip plays without opening the audio code and matching indices by hand. That makes these calls easy to get wrong and hard to review. The sound for research completion, unit or vehicle ready, infantry, tank or walker ready, and airstrike should each be clear at the call site. What each call plays must stay the same.

In this file, game logic calls Audio.VoiceNotify and Audio.PlayUnitSound with raw integer indices. These appear when an upgrade reaches its top level (oldlevel == 4), when a unit finishes building (a 50/50 random pick between a generic voice alert and a type-specific unit sound), and when an airstrike is consumed in two similar branches. The numbers 1, 2, 3 and 11 for voice alerts and 14, 15 and 16 for unit sounds carry no meaning here. The shiptype checks (2 for tank, 5 for walker) are the only hint at what 16 and 15 are.

I want names defined on Audio, next to the code that loads these clips. They will be ALERT_RESEARCHCOMPLETE, ALERT_UNITREADY, ALERT_VEHICLEREADY and ALERT_AIRSTRIKE for the voice alerts, and INFREADY, TNKREADY and WLKREADY for the unit sounds. Each must equal the integer it replaces exactly: 3, 1, 2, 11, 14, 16 and 15. The point is readability, not new behaviour. Putting the constants in Audio, rather than local to this file, keeps them in one place for any other callers. I'd probably go through those callers later. I'm not changing the shiptype literals or the random threshold; they are separate concerns.

The main risk is a mismatch, especially between TNKREADY/16 and WLKREADY/15, which are not in numeric order. I also need to check that the Audio constants are the right type for VoiceNotify and PlayUnitSound's parameters. If they are an enum instead of int constants, the signatures would need to change. PlayUnitSound still gets the same value in both arguments. A useful test is that each named constant equals its old literal, and that the unit-ready and airstrike paths still request the same clip indices as before.